When a HydroD4 script defines a bilge keel over a strip model with only one coordinate, the translated HydroD5 script does not describe the keel over its full declared length. The keel's start and end (here 98 m and 92 m, given in descending order) should both appear as specified points, with the single coordinate's value carried out to each end, so that the damping keel in HydroD5 matches what the engineer defined in HydroD4. A regression test should cover this single-strip, single-point case.

A HydroD4 bilge keel is declared with a start, an end and a width, plus coordinates that give its vertical position along the strips. When only one coordinate is supplied, HydroD4 in effect treats that value as holding along the whole keel. The translator probably writes out only the points it is given, or leans on two neighbouring points for interpolation. Either way, a lone coordinate ends up as one point at 95 m, and the HydroD5 keel shrinks to that point and loses the 92 to 98 m range.

I want the single point carried to both ends. That gives three BilgeKeelSpecified entries: 92 m, the strip centre at 95 m, and 98 m, all with Z = -2 m. The other option is to extrapolate from neighbours, but that needs at least two points, so constant extension is the only reading that holds here. The keel arguments arrive in descending order (98 m before 92 m), so I have to order the ends by X and not trust argument order, or index 0 could come out as 98. The strip is laid out from the bow at 100 m with a 10 m length in the positive X direction, and the 95 m centre has to come from that layout.

The test writes a minimal export with one strip and one keel coordinate. It checks that index 0 has X = 92 m, index 2 has X = 98 m, and index 2 has Z = -2 m. Together these fix the ordering, the span and the value carried out to the end.